The station settings control re-applies the shared control styling on every mouse-up and key-down in the SSG grid, which is wasteful and unintended. It also calls a styling helper under an outdated name. Styling should run only once, when the control is built, through the current theme helper.

ApplyControlStyles walks the direct children of ctlStationSettings and styles every one except gridStations and grdSSGs. The constructor calls it once. It is also wired with Handles grdSSGs.MouseUp and grdSSGs.KeyDown, so the whole pass repeats on routine clicks and keystrokes in the SSG grid. No grid event needs to restyle sibling controls. I am dropping the Handles clause so the constructor call is the only entry point. The summary comment still says the method reruns on mouse-up and key-down, so it must be rewritten to match.

The per-control call changes from IMMSControlsSupport.StyleControl to IMMSControlsSupport.ApplyControlTheme, the name ctlControllerSettings now uses. I need to check that ApplyControlTheme exists with that signature. The skip on the two grids stays the same, because StyleUltraGrid styles them separately. A test should check that child controls are themed after construction, that the grids are not restyled by this loop, and that mouse and key events in grdSSGs no longer trigger it.